The game controller no longer compiles against the current LevelController and ScriptModel APIs. Its checks for "the level has not ended in a game over" use an enum member name that LevelController.GameOverType no longer has. The pumpkin chain-cut still calls ScriptModel's Cut with only a direction, and that call no longer matches. The controller needs to build again with the same behaviour: completion runs only when the game is not over, any other game-over type counts as a failure, and pumpkins still cut other eligible models.

GameController compares levelController.gameOverType against LevelController.GameOverType.NotGameOver in three places. Two are the re-checks after the wait in OnTargetCompletedCoroutine and in the similar coroutine further down, which keep a bomb cut during the wait from being followed by a completion. The third is the failure branch that increments ACHIEVEMENT_ID_RESIST_MASTER and calls PlayerData.RemoveLife. The "not ended" member of that enum is now called None, so every comparison has to use None. The meaning stays the same: None means still playing, and anything else is a failure. I also update the comment above the failure branch so it no longer names the old member. I'd rather rename at the call sites than add an alias to the enum. An alias would keep two names for one state, and other code probably switches on this enum.

In the pumpkin branch of the hit handling, model.Cut(Vector3.zero) has to pass a second argument. I pass 0 there. My guess is that this argument feeds scoring or combo and that 0 fits a cut the player did not make directly, but I still need to check Cut's signature to confirm what 0 means. These chained cuts still skip OnModelHit so there is no recursion. That part does not change.

Other references to the old names, such as the ModeType rename in WayPointAttribs, probably need the same sweep. A test should check three things. A bomb cut during the wait must stop BreakBonuses and completion from running. A non-None game-over must remove a life. A pumpkin hit must still cut the eligible models.